In the solid phases window, solids can be added to the "solids present" list while the precipitation checkbox at the bottom is off. A project file keeps those solids only while that option is on, so the picks are silently lost. The checkbox's label, "Allow solids to precipitate", and its place below the grid also hide that it controls present solids too. The option should come first and say it covers both present and precipitating solids. Adding solids should only be possible while it is on, and Done with it off should not keep solids picked in this window.

Today chkBxAllowPpt sits at the bottom of the form, below dataGridSolidsPresent at y 375, and reads "Allow solids to precipitate". Its handler only enables grpBxPptOptions, so btnAdd stays live whatever its state. A user can pick a solid, enter an amount, press Add, see it in the grid and press Done. Because the project file holds solids present only while option 0 is set, that work disappears on the next load. The window shows a state that cannot be saved.

I could change what gets written to the file so solids present survive without option 0. But that ties into how the rest of the project reads the option, and that would need a look well beyond this form. Making the window honest is narrower. The checkbox moves to the top at y 80, where lblSolidName was, and its text becomes "Allow solids: present and precipitating". It then reads as the gate for everything below it. lblSolidName, labelSolidAmount, txtBxSolidAmount, chkBxSolidInfinite, btnAdd and btnRemove each shift down by 38. The grid moves from 210 to 245 and its height drops from 150 to 145, so it still clears the buttons and the space the checkbox used to take at the bottom is reclaimed.

For behaviour, btnAdd.Enabled follows the checkbox both at load, from pptoptions[0], and in chkBxAllowPpt_CheckedChanged. I leave btnRemove enabled so a user can still clear rows after turning the option off. Greying out the whole amount area is another route, but Remove has to keep working, so I gate only Add.

Disabling Add is not enough, because a user may add solids, then uncheck, then press Done. So Done takes back this window's picks when the checkbox is off. I pull the per-row logic out of btnRemove_Click into a RemoveSolid helper and reuse it there and in Done. Rows flagged "1" were picked here and are dropped. Rows flagged "3" were picked both here and by a redox couple, so they go back to the couple's entry with amount "0", grams "0", "False" and flag "2". Rows flagged "2" belong to a couple and are left alone. Since the helper already ignores "2", the early return for "2" in btnRemove_Click becomes redundant and only the i < 0 guard stays. In Done I walk the list from the end so RemoveAt doesn't skip rows. This has to run before the comparison against currentsettings_solidsPresent, so the change detection sees the reduced list.

Cancel must still discard everything, including an unchecked box and any removal. The amount validation on Add is unchanged. Non-numeric input still gives the "Value ignored" message and keeps nothing.

A test should open the window twice from a new project. The first visit checks the option, picks Cd(OH)2(s), tries "abc" and then 2.5, adds it, ticks it in chkLstBxPptList and presses Done. The second visit removes it, unchecks the option and presses Cancel. It should assert the ignored-value message, a single row with the amount, grams from 146.43 g/mol, "False" and flag "1", the ppt options true/false/true/false, and the ppt list holding Cd(OH)2(s). It would also be worth pinning that Done with the option off drops a flag "1" row and reverts a flag "3" row.